Several local variables in the main form and related UI code have misspelled or misleading names, such as minimizeRibnItem or keep for a list that is actually removed. This makes the code harder to read and maintain. Rename them so each name says what the variable holds, with no change in behaviour.

In ribbonControlAdv1_BeforeCustomizeDropDownPopup, the handler loops over e.DropDown.Items and picks out the "Mi&nimize the Ribbon" and "Customize the Ribbon..." entries. It then removes each one it found from the dropdown. The first variable is called minimizeRibnItem, a truncated spelling that sits next to customizeRibbonItem. I am renaming it to minimizeRibbonItem so the two read alike. The menu text comparisons and the null checks before Remove stay exactly as they are, so the dropdown behaves the same.

The same cleanup applies to the other files. In the context menu handlers, keep holds the "Custom"-tagged items that get removed, so customItems fits better. Other renames are boxWidth to scrollBarWidth, englishName to localizedName (it holds a resource lookup) and textWatermark to watermarkImagePath.

I leave the Name strings, such as "myAnalysistripMenuItem", unchanged in case something looks items up by them. Renaming the click handler means updating its Click wiring as well. The only test needed is that the build succeeds and the menus look the same.